The save path in the outgo item presenter multiplies the entered quantity by the multiplier and keeps the product in a local called `x`. The result is then checked, passed to `ValidateSave`, and applied to `_outgoItem.QtyFact` in every quantity mode. A one-letter name tells the reader nothing about what the value is, so the mode handling is harder to follow than it needs to be.

The ask is to give this value a name that says what it holds. The behaviour must not change: the same validation messages, the same focus on the quantity field, and the same updates in each mode.

Right now the method reads `userQty` and `userMultiplier` from the view. If either is null, it shows a message, focuses the quantity field and returns false. It then computes their product inside a try block and logs and bails out if that throws. If the product is not greater than zero, it shows "Суммарное количество должно быть числом больше нуля." and returns false. It also returns false when `ValidateSave` fails. Otherwise it applies the product according to `CurrentQtyMode`. Replace assigns it to `QtyFact`. Addition and FastAddition add it. Substruction and ContinuousSubstruction subtract it, or set zero if the result would go negative. That product is the total quantity for this scan. The message text itself already calls it "суммарное количество", yet the variable is named `x`.

I'll rename it to `totalQty` and nothing more. I considered collapsing it the way the inventory presenter now passes `qty * multiplier` inline. Here that doesn't work, because the value is used in seven places, and the multiplication sits in a try/catch that has to keep its logging. The value has to stay a named local. I also won't touch the subtraction branch. It computes `newValue` and then subtracts `totalQty` again instead of assigning `newValue`. It also tests `newValue == null`, which cannot be true after `QtyFact` has been defaulted to 0 just before the switch. Both look odd, but tidying them goes beyond a naming pass, and I would rather keep behaviour identical.

The only edge to watch is that every use of the old name gets renamed: the try assignment, the `<= 0` guard, the `ValidateSave` argument and all four switch branches. Otherwise it will not compile, or worse, it will pick up some other `x` in scope. That does not appear to be a risk here, but the compiler will confirm it. The same naming cleanup is going into other presenters alongside this, such as the settings presenters and the order and outgo download code. Nothing in this file depends on those changes.

No new test is strictly needed for a rename. Still, the outgo save path is worth pinning down if coverage is thin. Given a quantity of 2 and a multiplier of 3, Replace should set `QtyFact` to 6. Addition should add 6. Subtraction should clamp at zero when the existing amount is smaller. A zero or negative product should return false with the info message and no update to the item.